In the main window, Help › Links lists the links stored in TB_LINKS (system database), grouped into submenus. Every time the Help menu is opened, the groups appear again, so they pile up. Each group should appear once, however often the menu opens.

`RellenaMenuGrupos` builds one submenu per GRUPO, with an item per link. With `limpiar` it clears the menu first. Without it, it only appends. The Links menu is probably refilled each time Help opens, and probably with `limpiar` off so that any fixed items it holds survive. So every opening adds another copy of each group. Turning `limpiar` on at the call site would fix the duplicates but would also wipe those other items. Having the caller track what it added would spread the problem around.

I'd rather make the fill replace its own output. Each group submenu gets the table name as its `Tag`, and before filling, any item whose `Tag` equals `Tabla` is removed. This happens whether or not `limpiar` is set. Items the fill did not create stay, and so do items filled from another links table. The test should empty TB_LINKS, insert one link, open and close Help twice with a short pause, then assert that Links holds exactly one group, "Documentos", containing only "Manual".